The translator's tests cover only a few paths, and they can affect each other. Reading certain model records, such as the TMC settings record, permanently changes the translator's module-level settings. Any test that runs afterwards inherits those settings, so results depend on test order.

Each translation under test should start from the same settings. Coverage should also extend to paths that currently have no tests: TMC step tables, shear-modulus-only materials, solid bricks, active constraint sets, initial conditions, contact pairs alongside FSI faces, and 2-D edge pressures. These paths decide set numbering and group output, which is easy to break.

The Translate helper currently sets the culture to en-US and redirects Console.Out into a StringWriter. It calls MelvarelOutput.melvarel_output, and in its Finally block it restores stdout and closes MelvarelOutput.w if it is open. It does nothing about the translator's other state. That state lives in mutable shared fields of VB modules. Once a record such as the tmc_set userdata is read, those fields keep its values for the rest of the process. I'm about to add a test that reads tmc_set and turns on ONEWAY coupling. Without cleanup, every later test in the run could pick up TMC-MATERIAL lines or other coupling output, in whatever order xUnit chooses.

One option is a reset routine in the translator that reinitialises each setting. That means listing every field by hand in production code and keeping the list current. Instead, I'll snapshot the fields from the test side. Using reflection, I'll find every type in the MelvarelOutput assembly marked with StandardModuleAttribute. From each, I'll take the static public and non-public fields, skipping literals and init-only fields because those can't or needn't be reset, and record each field's value. The snapshot is taken before Console.SetOut. In the Finally block, after closing the writer, I write every value back. Because this happens in Finally, a translation that throws still leaves the settings as it found them.

This restore is shallow. For a reference-typed field, it puts back the original reference. If the translator changes a list or array in place instead of assigning a new one, the restored reference points at the changed object. I'll accept that for now. If a later test shows leakage through such a field, that field needs a deeper copy. The restore also runs after MelvarelOutput.w is closed, so putting back its old reference does no harm.

With isolation in place, the new tests each pin down one path, mostly through AssertInOrder on the .in lines.

The TMC record must produce a TIMESTEP NAME=TMCSTEP table of its two steps ("5 0.1", "10 0.2"). That table must come before TMC-CONTROL, and the isotropic TMC-MATERIAL for material 1 must appear. A material given only G=80000 and nu=0.25 must come out with E=200000, since E is 2·80000·1.25. An 8-node brick must give a THREEDSOLID EGROUP whose ENODES list the top face (5 6 7 8) before the bottom face.

For constraints, only the active set (ID 1) may be written. BOUNDARIES must appear exactly once, with node 2 showing FREE and FIXED in the right columns. CONSTRAINT-G NAME=4 must follow with its coefficients 1 and -0.5. For initial conditions, the velocity set named by initial_load_set must number its node set 2, after the active load set's NODESET 1. That set is tied by SET-INITCONDITION "2 3", and no APPLY VELOCITIES line may appear.

The last group covers two plates, a contact pair, and FSI. Alone, the contact pair must give a CGROUP, two ELFACESET/CONTACT-ELEMSET pairs named 1 and 2, and CONTACTPAIR TARGET=1 CONTACTOR=2. When fsi_data adds an FSI face, that face set must take number 1 and the contact face sets must move to 2 and 3. Output must also include FSINTERACTION=YES. In a 2-D model (model_type 1), a pressure on a plane-strain element edge must write an ELEDGESET. The APPLY-LOAD row must refer to it as ELEMENT-EDGE, and no ELFACESET may appear. Several tests also check that the file ends with ****END:SUMMARY, which confirms the translation ran to completion.